The GUI parts (labels, the pause button, the score number) appear and vanish in a single frame when they are activated or deactivated. That looks abrupt. They should ease into place over a short time when shown and ease away when hidden, so screens and toasts feel smoother. Toasts will stay on screen a little longer as a result. The screen calibration helper also needs a way to place a rect against a reference canvas other than the default. It should also work on screens whose width differs from the usual 1024.

Right now the parts test expects a label to sit at its final rect, 102.4, 76.8, 204.8 by 76.8, just 0.2 seconds after activation. It also expects everything to be gone 0.1 seconds after deactivation. Both of those only hold if drawing is instant. Once parts slide in, the label's y at 0.2 seconds is somewhere on the way in. I will only bound it between -99 and 76, because pinning a mid-motion value would tie the test to the exact easing curve. I will check the exact final rect after the 1.2 second wait, next to the pause and background checks that already sit there. The wait before checking that label, pause and number no longer draw goes up to 0.7 seconds, which leaves room for the exit motion.

The longer show and hide times affect other tests too. The jump and unicorn toasts in the run tests need longer waits before their "DeActivate…" prefs and absence are asserted. Any other test that checks a part's absence right after deactivation probably needs the same look.

For calibration I am adding coverage for two more forms of SetGUI. One takes an explicit reference size of 1024 by 1536 and should give 462, 743, 100, 50. The other takes two boolean flags and is checked with Screen.width set to 2048; it should give 974, 359, 100, 50. Changing Screen.width is global, so I restore it to 1024 in a finally block to keep later tests from inheriting a wide screen. Reading the screen size is also an issue outside the calibration test: components that read Screen in field initializers, such as the AdMob banner, should read it in Start instead.